The ad manager has been replaced with a version in a separate namespace and a renamed API, so WinOrLostInterstitial no longer compiles. It needs to work with the new manager again, keeping its current behaviour. It should still skip the interstitial when ads are off or loading fails.

WinOrLostInterstitial subscribes to the manager's loading-failed event in Awake, but only when an AdsManager instance exists and ads are enabled. In MakeAction it shows the interstitial and hooks OnInterstitialHide, unless ads are off or a load has already failed. In that case it moves straight on. The new manager sits in the Ads namespace. It exposes a lowercase adsEnabled flag instead of AdsEnabled, and OnInterstitialFailedToLoad instead of OnInterstitialLoadingFailed. The old names are gone, so this class breaks.

I will import the Ads namespace, switch both enabled checks to adsEnabled, and subscribe the existing handler to OnInterstitialFailedToLoad. I am not adding shims or aliases on the manager, because the sibling scripts (ExitSequence, ShowInterstitialOnActive, the switches and Player) move to the new API as well. The handler signature should probably still match the new event's delegate, so I need to check that. Any unsubscribe in the unseen part of this class must also use the new event name. A test should confirm that a failed load still skips straight to nextNode, and that with ads disabled nothing gets subscribed.